The settings view models for the blade layer pages use a mix of MVVM approaches. Some use the CommunityToolkit source generator, and many files import a `ReactiveUI.Reactive` namespace. The satellite imagery settings page should report property changes through ReactiveUI like the other pages. Moving the slider must still write the loop length to the tectonic settings.

Right now `SatelliteImagerySettingsPageVM` declares a private field `satelliteRadarLoopLengthSliderValue` marked `[ObservableProperty]`. The CommunityToolkit generator creates the public property from it and calls the partial hook `OnSatelliteRadarLoopLengthSliderValueChanged` whenever the value changes. That hook writes `(int)value` into `TectonicSettings.SatelliteRadarLoopLength`, and the cast truncates. The view model already derives from `BladePageVM`. For `this.RaiseAndSetIfChanged` to apply, `BladePageVM` probably has to be a ReactiveUI `ReactiveObject`, and I should confirm that.

I will replace the generated property with a hand-written `SatelliteRadarLoopLengthSliderValue` that uses a `field`-backed accessor. In its setter I compare the new value with the old one, call `RaiseAndSetIfChanged`, and only then call the hook. The hook becomes a plain private method. This keeps the old rule that the settings write happens only on a real change.

I apply the same treatment to the HiDef radar page, give the classic radar page a hand-written `ClassicLoopIntervalItems` that only calls `RaiseAndSetIfChanged`, and I switch the `ReactiveUI.Reactive` imports to `ReactiveUI`. The `field` keyword needs a language version that supports it, so the project setting still needs a look.

A test should set the slider to a value like 30.7 and check that 30 is stored. It should then set the same value again and check that no second change notification fires.